The point-to-segment distance helper in PuzzleCtrl stores its intermediate values in local variables with cryptic names, which makes the geometry hard to follow or check. Please give them names that say what they hold, without changing any result the helper returns.

The helper measures how far pos3 lies from the segment pos1–pos2. If dist12 is below a small epsilon, it falls back to CalcDistanceForCursor(pos1, pos3). Otherwise it takes the dot product of (pos3 − pos1) with (pos2 − pos1) and divides it by dist12. That gives the scalar projection of pos3 onto the segment direction, so dist12 is probably the segment length. When the projection is below zero or above dist12, the point is beyond an endpoint and the helper returns float.MaxValue. Otherwise it divides the 2D cross product of the same two vectors by dist12 and returns the absolute value as the perpendicular distance. The locals holding these values are called usqr and tpqrt, and those names say nothing about what they hold.

I will rename them to projection and cross and leave every expression, comparison and return exactly as it is. Nothing outside this method uses these locals, so nothing else needs to change. Existing tests, or new ones if there are none, should pin down the current behaviour. A point beside the middle of the segment should return its perpendicular distance. Points before pos1 or past pos2 should return float.MaxValue. A near-zero-length segment should return the CalcDistanceForCursor result.